Two print forms, Print_AvvioProcedimento and Print_ParticelleProprietari, misbehave. The Column Filter menu item works backwards: the first click takes the filter drop-downs away instead of turning them on for every column, so the tick and the grid disagree. Pressing print again while the report window is still open shows stale data. If a row has since been deleted, it still appears. The first click should enable the filters, and every print should show the table's current rows.

In both forms, ColumnFilterToolStripMenuItem_Click reads Checked before flipping it. An unticked item therefore drives every column's FilterDropdown and FilterMultiSelect to False, and only then sets Checked to True. The grid state always lags the tick by one click. I'll compute the wanted state once, as the negation of the current Checked value. That single value drives the loop over all columns and is then written back to Checked, so the tick and the drop-downs cannot drift apart. Whether the item also has CheckOnClick set is worth a look, because that would flip it a second time. For print, the handler calls Update_DataBASE and then Show on the default report form instance. When that window is already open, Show probably just brings it forward without reloading, so it keeps the old recordset. Closing the instance first forces a fresh load of the chosen report over the current rows. I prefer this to adding a refresh path inside the report form, which would mean touching its load logic.

The tests in PrintAvvioTests should pin both fixes. The column filter test should iterate {True, False}, so the first click must turn the drop-downs on for every column and the second must turn them off. Each print test should delete a grid row and press Button4 again. The reopened report's DataTable should then hold one row fewer, 1 for Avvio and 2 for Particelle.